When the operator app runs under Mono, the mode config grid will not let a person edit anything. The same happens in the parameter grid and the extended parameter grid. Values can only be viewed, not changed and saved back to the device. Editing should work on Mono the same way it does elsewhere.

Today the form binds ModeConfigDataGrid straight to the items list of ModeConfigItem. Then it marks column 1, the Id, as read-only, so every other column should stay editable. Under Mono, a grid bound to a plain List comes up read-only, so none of the cells can be edited. Wrapping the list in a System.ComponentModel.BindingList should give Mono's grid an editable source, and the column layout stays the same. The column indices used elsewhere in the form depend on the property order, so it matters that a BindingList of the same type probably keeps that order. Clearing ReadOnly on every column after binding would not be enough if the binding itself is read-only.

ParamsDataGrid and ExtParamsDataGrid bind a List the same way, so they need the same wrapping. The tests should check that a value cell is not ReadOnly before they write to it and save, so the grid cannot quietly fall back to read-only.